Several places in the codebase cast values to types they already are, for example `(View)view.FindViewById(...)`, or cast an activity or context to `Activity` or `FragmentActivity` when it already has that type. This adds noise and draws analyzer warnings. Remove these redundant casts, keeping behaviour the same.

In the wine footer code, `wineInfoView` and `wineTaxContainer` are assigned from `(View)view.FindViewById(...)`. `FindViewById` returns `View`, so the casts do nothing. The neighbouring `wineWarningRow` lookup already has no cast, which shows the plain call compiles. I'm only dropping the redundant `(View)` casts. The `(TextView)` casts on `wineTotal` and `wineTax` narrow the type and are needed, so they stay. The declared types don't change: `var` still infers `View`.

The same cleanup goes in other files. The `((Android.App.Activity)Activity)` cast before `FindViewById<Toolbar>` is removed. `((FragmentActivity)context)` and `((Activity)context)` are removed in the address-locator and cart-row code. Those last two only compile if `context` is already declared as a `FragmentActivity` or an `Activity`, so I need to check each declaration. No new tests are needed, because the compiled behaviour is identical. A build with no new errors confirms the change.